When both elements carry the same namespace-prefixed attribute (such as x:a) with different values, the attribute diff should report one changed row, named by the attribute's local name and showing old and new values. It should not report a removal plus an addition or a wrong count, so prefixed attributes read like plain ones.

MetadataDiff.CompareAttributes writes table rows into the StringBuilder and returns how many rows it wrote. The existing tests cover plain attributes. A prefixed attribute probably goes wrong because the lookup on the other side uses a different key than the row label. For example, it may search by local name where the attribute is stored under its qualified name, or the reverse. Then x:a is not matched and comes out as two one-sided rows. I need to look at how CompareAttributes looks up each attribute before I decide which key to use.

My aim is to match attributes consistently on both sides and still label the row by its local name. The namespace declaration is also an edge case. The xmlns:x attribute sits in the attribute collection on both sides with the same value, so it must produce no row. The test should pin the exact output, one row reading a, 1, 2, and a return value of 1. That catches both a split into two rows and a stray row for the declaration.